A freshly created payroll database has no absence types and no deduction types. Until someone enters them by hand, payroll runs, the pay slip and the leave summary cannot show absences such as paid leave or public holidays by name, and a salary advance has no deduction type to be booked under. A new database should come with the standard absence and deduction types already in place, under their usual codes and names, so that a new company can run payroll without this setup.

The tests in this file build their own reference data. `Adatok()` attaches a new `TAVOK` object with `TAVOKAZ = 17` and the name "Fizetett szabadság" to the paid-leave `SZTAVOL` row. The over-taken-leave test also adds a `TAVOK` with `TAVOKAZ = 18`, "Betegszabadság", to `Adatbazis.DB.DbForintBer.TAVOK` before `SaveDB`. They do this because a new test database holds no absence types. Once a new database is seeded with the standard types, creating these rows again would probably clash with the seeded rows on the same key when saved. Code 18 is also seeded under a different meaning, "Munkaszüneti nap", which the pay-slip test relies on.

So the paid-leave absence should refer to the seeded type by its key alone, `TAVOKAZ = 17`, and not carry its own `TAVOK` object. The extra code 18 in the summary test should be dropped and the seeded one left to stand. I prefer this to keeping the inline objects and skipping the seeding under test, because the tests should run against what a real new database contains. The other test suites need the same cleanup: the pay-slip tests stop adding code 18, and the advance test stops adding `Levonas` 1 "Bérelőleg".

The leave summary assertions in this file should still hold with the seeded names, since the report works from the 3 days of paid leave and the non-standard items. The pay-slip test should check that absences appear under the seeded names, "Fizetett szabadság 10-12" and "Munkaszüneti nap 15-15", and that the paid-leave day count is reported. The advance test should show that the deduction works with the seeded type alone.